When a player leaves to the login screen and then signs in with another account, the role lists from the previous account carry over. The role in play also stays set. The new account should see only its own roles, and there should be no role in play until one is chosen.

Right now LeaveToLogin closes the connection, calls FreeData and the scene manager's FreeScene, and then loads the "Login" level. It never resets PlayerManager.AlreadyCreateRoleList or CanCreateRoleList. Those are static and outlive the level load, so the next login's role window probably shows the old account's roles, or mixes them in, before the new server answers. The message handler also keeps the old role id, so the heartbeat after the next login probably still carries the previous role. It should carry none.

I am clearing both lists and calling Control.messageHandler.SetRoleID(0) here, before the level loads. I am not doing it inside FreeData, because FreeData may run on other paths where the roles should stay. That needs a look. The test should leave to login, sign in with a second account whose server lists a different role, and check two things: that role is the only one shown, and NetManager.roleid is 0.